The streaming-quotes connection reports its state wrongly. The reconnect policy treats the connection as already connected before any logon has happened, so the adapter's first connect never actually logs on. State notifications also arrive under different sources: the policy uses one, and the explicit disconnect path uses another. Quote observers therefore cannot follow the connection reliably. A fresh adapter should log on when asked to connect. All of its state changes, up and down, should reach observers under the quotes source.

Today the ActivCustomReconnectPolicy constructor builds its ConnectionStateSubject with State set to Connected and Source set to EntireStreamingServiceConnection. The comment there says OnBreak flips that same instance to Disconnected. The adapter's Connect probably consults this state and treats Connected as "nothing to do". That would mean a brand-new adapter skips logon entirely, and this is the cause of the missing initial connection. Separately, the adapter's teardown path notifies observers with a fresh subject whose source is ConnectionSource.Stream. So a quotes consumer sees two different sources for what is one connection.

I want the subject to start as Disconnected, so that Connect does its logon. It should also use ConnectionSource.Quotes, and I'll switch the explicit disconnect notification in the adapter to Quotes as well. I'll keep mutating the single instance that observers already hold rather than creating new subjects per event. That preserves the existing contract the comment describes. Starting Disconnected only works if something flips the state back to Connected once logon succeeds. OnConnect needs a look to confirm it sets Connected on that instance, or it must be made to. Otherwise the state would stay Disconnected forever and reconnect logic might loop. I'll also drop the now-unused usings in the touched files.

A test should pin the sequence. A new adapter reports Disconnected and its Connect triggers a logon. Observers then receive Connected under Quotes, and after a break they see Disconnected under Quotes. The detached-policy teardown path should also publish Quotes, not Stream.